The connector code that serves the email inbox monitor list no longer builds against the current NOAL layer. The EmailInboxMonitor and EmailMappingType values returned by NOAL are no longer under Server.BizObj, and the unqualified ResultInfo and UserInfo names probably now clash with a second definition. This connector has to compile again and keep returning the same monitor and mapping-type data to clients.

Right now the monitor-list handler creates a NOAL from request.UserInfo. It stores the result of EmailInboxMonitorGetList in a Server.BizObj.EmailInboxMonitor array and the result of EmailInboxMonitorGetMappingTypes in a DORLERIA.FortisBlue.Server.BizObj.EmailMappingType array. It then copies both into DataContracts.EmailInboxMonitor and EmailInboxMonitorMappingType arrays for the response. The NOAL methods now return types from the DORLERIA.FortisBlue namespace, so those declarations no longer resolve. Other connector files need the same retargeting, for example EmailInboxMonitorGet and GetLicenseInfo. Bare names like ResultInfo and UserInfo probably match types in more than one imported namespace now, which makes them ambiguous.

I will change the two local declarations to the fully qualified DORLERIA.FortisBlue types. Rewriting every use site would be noisy, and removing a using directive would probably break other references. So instead I will add file-level using aliases that pin ResultInfo and UserInfo to DORLERIA.FortisBlue.DataContracts. That keeps the existing bodies unchanged, and I will apply the same alias pattern across the other connector files. The mapping into DataContracts.EmailInboxMonitor and EmailInboxMonitorMappingType stays as it is. I still need to check that the relocated types expose the same members the copying loops read. A test should build the connector and call the monitor-list operation, checking that the monitors and mapping types come back with the same counts and field values as before.